Several tests register the player ragdoll prefab themselves before anything can die, each with its own copy of the setup. The copies differ: some attach Ragdoll_Network and some do not. Any scene a test joins should already have the ragdoll available, the same way everywhere.

Today MapScene.RegisterPrefabs registers the prefabs that PhotonNetwork.Instantiate needs: the player, name plate, friend entries, DieObject and pet. The "Ragdolls/Player Ragdoll_Deer" prefab is not among them. So every test where a player dies has to register it by hand first. In PlayTests that happens twice, once in the chat test and once inside the loop before DownDie. FightTests, BattleTests and MonsterTests do it too. PlayTests, FightTests and BattleTests register it with only PhotonView. MonsterTests also adds Ragdoll_Network. That mismatch is the real risk.

I'll register the ragdoll once in RegisterPrefabs, right after DieObject, with both PhotonView and Ragdoll_Network, and update the comment there. I'll drop the per-test calls. BattleTests calls Build rather than Join, so I still need to check whether that path goes through RegisterPrefabs. The existing death tests should keep passing with the ragdoll now coming from the shared setup.